The managed object enumerator, built fresh by its factory on each resolve, is currently set up for call interception like the singleton services around it. It should be handed out as the factory produces it, without interception, while the surrounding singletons keep honouring the interception switch.

Right now the container setup passes enableInterception to every registration in the chain, including the RegisterFactory call for IManagedObjectEnumerator. That call's lambda resolves IManagedObjectEnumeratorFactory and calls CreateEnumerator() each time, so when interception is on, every enumerator instance probably gets wrapped too. An enumerator is a short-lived, stateful object that is driven step by step, so putting an intercepting wrapper around it is probably unwanted: at best it adds overhead to every step, at worst it interferes with how the object behaves. The factory that creates it stays a registered singleton with interception, so calls that create enumerators can still be observed there.

My plan is to stop passing the flag on the factory registration and leave the singleton registrations (the enumerator factory, target resolver, control builder and command) exactly as they are. Whether RegisterFactory keeps an interception parameter at all, and whether other call sites pass one, still needs a look. A test should show that, with interception enabled, the resolved IManagedObjectEnumerator is the factory's own instance, while the singletons are still intercepted.